The numeric-domain factory calls for the ribbon edit boxes and spinners pass inconsistent, loosely named flags that differ from one analysis type to the next. The options should instead state plainly whether the property-changed name is dynamic, whether only non-negative values are allowed, and whether the value can be null. That way each control's behaviour is explicit and comparable.

Right now the location-allocation cost transformation factor edit box calls NAFloatingPointValuesDomainFactory with allowNone, allowDefault and allowUnknown, all set to false. Other ribbon controls call the same factory with entirely different parameter names, such as allowNegativeValues, allowsSpecialValue or isUsingStandardValues. That tangle makes it hard to tell what each control permits. The factory is moving to a single set of parameters: isDynamicPropertyChangedName, constrainToNonNegativeValues and isNullable. Every call site therefore has to be rewritten, or it won't compile.

For the transformation factor I pass false for all three. The name is static, a negative factor must not be ruled out, and the value is never null. The non-negative choice is the one that needs care. The capacity and cost-cutoff boxes constrain to non-negative values, but I don't want that here. A test should pin down that a negative factor is still accepted, and that an empty or null value is rejected.